The shop room's gold stand has no test covering a purchase, so a regression in it would go unnoticed. We want a stage test showing that a player short of the displayed price cannot buy the stand's item, that paying exactly the price deducts the gold and makes the item takeable, and that the item can then be picked up.

The stage tests already walk the player into the shop through the ShopDoor and exercise the converter, but nothing checks the gold stand. I'll do what the neighbouring tests do: enter, talk through the dialogue, find the AddressableGoldSpawner under the shop interior, and read its "Price" child text as the price. That way the test uses whatever price is displayed and never hard-codes one, so a pricing change won't break it for no reason. The item for sale is probably the ItemRegistration lined up with the stand on the x axis. I'll match it with a small tolerance and use Single so that any ambiguity fails loudly.

What the test needs to pin down is the threshold at the exact edge. At price minus one, pressing E leaves the gold untouched and the item's collider stays disabled. At exactly the price, the gold drops to zero and the collider turns on. One more E should pick the item up, so I'll wait until it is destroyed. The frame waits let the interaction settle before each assertion.